The demand-calculation code that builds SQL filter fragments and computes per-row demand is hard to read because it is full of casts the compiler does not need: casts to object, DataRow, IEnumerable<string>, decimal, double and int. The same clutter runs through neighbouring classes. I want these removed so the expressions can be read at a glance and the documented business rules stand out, with no change at all in behaviour. The generated SQL text, the date cutoffs and the computed demand values must stay exactly as they are.

Today this method builds SQL fragments for the demand calculation and returns them as object. In the COLUMNS branch it calls Bedarfsberechnung_get_Bestand with SQLSTRING and joins the returned list into cxParm1; otherwise it calls it with NURBEDARF_SQLSTRING and formats the result into cxParm1. The sales-quantity branch appends a subquery on rechkp whose bptime cutoff is DateTime.Now, or DateTime.Now.Date, shifted back by _ve1963BedarfAusVerkaufsmenge days. The row branch sets Bedarf either from mltagesvk times the turnover days, falling back to _ve914BedarfTageTagesumsatz when mlanztagum is 0, or from the mlsolbest/mlminbest case. Nearly every one of these expressions carries a cast that adds nothing, which makes long lines like the rechkp subquery harder to check against the comments.

The aim is to remove the casts without changing any semantics. Each one has to be judged on whether the implicit conversion gives the same result. The (object) on the returned string is a plain reference conversion. The (IEnumerable<string>) on the list passed to string.Join only selects an overload. Without it, the non-generic IEnumerable<string> overload should still win over the generic one and over the expanded params object[] form. Even the generic form would join the same strings, so the text produced does not change. The (double) in AddDays drops away because the setting is compared with > 0 and is probably an integer, and int to double is implicit. The (decimal) on GetInt results drops because int times decimal promotes the int exactly. The (int) on Field<byte> inside Math.Round in another file is likewise a widening from byte.

The (DataRow)null arguments need the most care. A bare null is fine only if Bedarfsberechnung_get_Bestand has no other overload that takes a different reference type in that position. Otherwise the call turns ambiguous, or worse, binds to another method. I still need to check the overload set before removing that cast. In one place I also write dataRow1.GetInt("mlanztagum") in extension form instead of Extensions.GetInt(dataRow1, ...). That has to be the same GetInt, so I will confirm that no instance or competing extension method of that name is in scope for DataRow.

I am deliberately not touching anything else, even where the code invites it. The sales-quantity cutoff uses DateTime.Now in one place and DateTime.Now.Date in the others. The comment already says the yyyyMMdd format drops the time either way, so unifying them is a separate decision. The duplicated GetInt calls, the odd spacing inside the Bedarf parentheses and the licence-dependent choice between "> 0)" and "<> 0)" stay as they are. The SQL and C# forms of the solbest/minbest rule must also stay in sync, and they still will, because neither is changed in meaning.

The same cleanup goes through the other classes that were touched. There I drop the (Action<DataRow>) wrappers around the ReplaceAll lambdas, the (object) on values assigned to DataRow indexers, and the (string)null field initialisers. In the ReplaceAll overloads that also take a filter delegate, the lambda should still bind to the same overload without the explicit Action type. The build is what proves it, so I will recompile everything and look for any new ambiguity errors or changed overload picks.

A test should pin down the exact strings this method returns for each ColumnsType. It should cover _ve1963BedarfAusVerkaufsmenge zero and positive and lDirBedarfLeer both ways, with a fixed clock so the yyyyMMdd cutoff can be compared. For the row branch it should check Bedarf for mlanztagum zero and non-zero in both daily-turnover modes, including the cases where mlsolbest or mlminbest is not positive. The results must match what the current code produces to the last decimal.